The present-claim test (J14) checks that claiming magic stones adds them on the server and in the player's currency, and that the present leaves the box. It says nothing about how the box shows presents to the player. Each present in the box becomes a row whose retention-period label shows the expiry date. Nothing pins down that this date is shifted by the machine's raw UTC offset and formatted through the "Common_Period" text. The test should also check every row's expiry label, so that a regression in the displayed date is caught.

Today ClaimedPresentAddsItsReward logs in, adds a present of stones, and runs DRGetUserPresentsNetworkCtrl to fill the economy manager's PresentBox. It then goes straight to the claim and only checks the stone amount and the box. The row component DRPresentItemData, which turns a DRDataPresent into what the player sees, never runs in this test. So nothing covers the expiry text.

After the fetch, I plan to walk PresentBox.Values and build a row for each present. The row's RefPresentData and RefSerialData are what the scene normally wires up, so the test has to supply them. That means GameObjects for the data objects, UILabel components for the present, description and retention-period labels, and a UITexture for the item image. Then I call SetPresentItemData(present, null) and compare the retention label's text with the expected string.

The expected value takes TimeExpires and adds the whole hours of TimeZoneInfo.Local.BaseUtcOffset. This is the raw offset, with no daylight saving adjustment, so during daylight saving time a machine in a DST zone would get a different expected value than one that used the current offset. The text is formatted as "MM/dd HH:mm" and put into Localization.Get("Common_Period") with string.Format. I compute the offset from the local zone rather than hard-coding a zone, so the test passes wherever it runs. The cast to int drops fractional offsets such as +5:30, which is probably what the row code does as well; I still need to check that against DRPresentItemData. The labels and the texture must exist, or SetPresentItemData may hit a null. Whether a null second argument is fine also needs a look. Only the test's summary comment changes along with the code; the claim half of the test stays as it is.